The time of day keeps advancing while the world is still loading and while the game is paused, so the hour changes when nobody is playing. The clock should only advance during actual play, so pausing or loading does not cost the player daytime.

In Update, TOD has one branch that forces daytime when it is not already day (HacerDeDia). In the other branch it advances hora by Time.deltaTime * 24 / duracionDia and wraps at 24. That advance happens every frame, whatever the game state is. So loading screens and pauses eat into the day. The cause is the bare else. I narrow it so the clock only ticks when GameStateManager.manager reports IsPlaying. I check for a null manager first, so the clock stays frozen if TOD wakes before the manager exists and nothing throws. I keep the existing first branch as it is. I also update the class summary to say the hour does not run while loading or paused.

A test should start a new world through the harness, wait until play begins, then check that hora does not move while paused. It should also check that hora does advance once play resumes.